The modern menu bar button in the topline demo takes its text font and its three foreground colours (default, mouse-over, mouse-down) from the generic Default font usage. A theme cannot style this menu bar's text separately from everything else that uses Default. The button should read its font from the menu-bar-specific font usage, both for the live theme and when previewing a config. Then theme authors can give the modern menu bar its own typography without affecting unrelated text.

There are two methods here that load the font. One reads App.FS and the other reads cfg.GetFont. Both ask for Enum_FontUsage.Default under the Default, MouseOver and MouseDown statuses. The Default-status unit is applied to TB_0, and its foreground becomes MenuBarButton.Foreground_Default. The other two statuses only feed Foreground_MouseOver and Foreground_MouseDown. Every lookup is null-checked, so a missing entry leaves the existing static value alone. The trouble is the lookup key, not the logic. Because Default is shared, the menu bar cannot have its own settings.

The enum work elsewhere already gives a MenuBar_Modern font usage. The non-demo menu bar button reads MenuBar_Modern too, and the gradient colour lookups in the sibling demo file moved to MenuBar_Modern_* colour usages. I only change the usage argument in all six calls, across both paths. I leave the statuses as they are: Default, MouseOver, MouseDown. The live path and the config-preview path must stay in step, or a preview would show a different font than the applied theme. I keep the null guards. Existing theme files may have no MenuBar_Modern entries yet, and if so the button simply keeps its previous foregrounds instead of failing. Whether App.FS and cfg.GetFont fall back to Default for a missing usage still needs a look.

The foregrounds are static and shared by every MenuBarButton, so this affects all instances. A test should set distinct fonts under MenuBar_Modern and Default. It should check that TB_0 and the three static foregrounds take the MenuBar_Modern values in both methods. It should also check that a missing MouseOver or MouseDown entry leaves the prior foreground in place.